The scale-bar class MyEchelle, and other dockable and layer classes, refer to the docking and map interfaces through the short qualifier `Divers.` (`Divers.IDockable`, `Divers.MyDockManager`, `Divers.ICarte`, `Divers.AncreEnum`). That short name probably no longer resolves cleanly to the shared `Selrazo.Carte.Base.Divers` namespace, so the project fails to build or binds to the wrong types. These references need to point unambiguously at the Base versions. Docking, anchoring and serialization must behave exactly as they do now, so scale bars keep taking part in dock groups and existing maps keep loading.

MyEchelle implements IDockable through a set of members: GetProprietesFromGroupe, SetAncrage, IsAffiche, IsCadre, Carte, CadreDispo, DockManager, Calque, Ancre and Bounds. Each `Implements` clause, and the property and setter parameter types of Carte, DockManager and Ancre, is written as `Divers.Something`. Only one spot is fully qualified: the parameter of GetProprietesFromGroupe and SetAncrage, which names `Selrazo.Carte.Base.Divers.MyDockManager` and `Selrazo.Carte.Base.Divers.AncreEnum`. That means the interface clause and the parameter type are already spelled two different ways in the same signature.

The likely cause is that `Divers` stopped being a unique name from where this code sits. Another `Divers` namespace may now be reachable, or the imports may have shifted. Either way, a bare `Divers.IDockable` no longer resolves for certain to `Selrazo.Carte.Base.Divers.IDockable`. I still need to confirm exactly what the compiler picks it up as. VB is strict here. An `Implements` clause has to name the real interface member, and the property and parameter types have to match the interface signature exactly. If `Divers` resolves to anything else, every one of these members breaks together. The same pattern shows up in the Echelle partial class, in MyTitre2 and in MyFlux, which refers to ICalque, IDiscretisable, IAttributable, ILegendable, IEtiquettable, IProjectable and IRequetable the same way. So this is a sweep across the project, not a fix to one file.

I am qualifying with `Base.Divers.` rather than writing the full `Selrazo.Carte.Base.Divers.` everywhere. It is shorter, it names exactly one namespace, and it matches how MyFlux already refers to `Base.Divers.IRapportable`, so that form clearly resolves. A file-level Imports alias, or dropping the qualifier the way MyTitre2 does with a bare `IDockable`, would also work. Both would leave each file depending on its own import list, though, and that kind of implicit resolution is what went wrong here. I leave the existing fully qualified parameter types alone because they already name the right types.

Nothing should change at runtime. The types are the same ones, only named unambiguously, so interface mapping, the `Select Case` on mAncre, and the Bounds resizing in SetAncrage all stay as they are. I am also deliberately not touching the conditions in SetAncrage. Here they read `Not A = Base.Divers.AncreEnum.Bas Or A = Base.Divers.AncreEnum.Haut`, with no parentheses. In VB, `Not` binds tighter than `Or`, so this does not mean the same thing as the parenthesized form in the Echelle partial class. That difference deserves its own look, but it is outside this rename.

Other places still need checking. Any remaining `Divers.` reference in these classes, including the rest of the Echelle partial file and the rest of MyFlux, needs the same treatment. So do `#Region` labels, although those only matter for readability. I also have to check that `Base` itself resolves to `Selrazo.Carte.Base` from inside `Couches.Echelle` and `Couches.Flux`, and that no nested `Base` shadows it. Because MyEchelle implements ISerializable, I want to be sure that field types such as mManager, oC and mAncre keep the same underlying types. That probably holds, but it matters for maps already saved to disk.

The main check is that the solution compiles with no ambiguity or implementation errors. After that, a test should put a MyEchelle into a dock group, call GetProprietesFromGroupe and SetAncrage, and confirm that Ancre and Bounds come out as before. It should also round-trip a map containing a scale bar and a flux layer through serialization, to show that loading still works.